Several UI test classes each carry their own private helpers for the same few things. They switch to the Usuario tab of the Shell, list the options of the user menu, and tap an option by its name. The copies have drifted apart. One finds the row by matching the label text, another by the view model's Nombre, another walks up the parents looking for any gesture. This makes the tests inconsistent and hard to maintain. I want one shared set of screen helpers that all the test classes use, so tapping a menu option behaves the same everywhere and a missing option fails with a useful message.

In the account tests, PestanaUsuario switches the Shell's current item to the tab titled "Usuario" using First, then casts the current page to MenuDelUsuarioPage. TocarOpcion finds the row by building each element of the CollectionView and searching its descendant labels for the title, then taps the first descendant view that has a TapGestureRecognizer. MenuTiene does the same label search just to answer yes or no. The admin and menu test classes have their own versions. One matches on MenuDelUsuarioItemViewModel.Nombre and falls back to any label with that text. Another taps the Content of MenuDelUsuarioItemView. All of them reach the same screen in different ways.

I am moving these into the shared Pantallas helpers and importing them with a static using, so the call sites keep short names. PestanaUsuario goes through a general Pestana that uses Single on the title, so a duplicate or missing tab fails loudly. It asserts the page type instead of casting. Opciones reads the MenuDelUsuarioItemViewModel items straight from every ItemsView on the page. TocarOpcion picks the one list holding an item with that Nombre and taps that item's tappable row. If no list holds it, the test fails with the option name and the screen dump. Matching on the view model is sturdier than matching label text, because it doesn't depend on how the template renders the title. I'm dropping the parent-walking fallback, because it could quietly tap some unrelated element.

In this file, MenuTiene goes away. The assertion becomes a check of whether menu.Opciones() has any entry with Nombre "Cambiar clave de acceso". TocarCabecera stays local because it deals with the header icons, not list options. I still need to check the other call sites of PestanaUsuario and TocarOpcion in this class. They should match the shared signatures, where TocarOpcion takes a Page, which MenuDelUsuarioPage still satisfies.

The existing tests are the check. Login still lands on the menu with the change-password option, the saved credentials still match, and the session row still exists. Tapping an option by Nombre should still open the same page it opened before.